The MachineSimulation project has collected many using directives that nothing references. The transform-feature command file also declares the unrelated alignment and manipulator enums. I want these files trimmed so they only import and declare what they use. Behaviour should not change.

The file holding TransformCAMFeatureCommand imports the ContextMenus namespace, which the command probably does not use. Above the class, in the Commands namespace, it also declares AlignMode, AlignStep and ObjectManipulatorRef. Those enums describe alignment steps and manipulator reference frames, not this command. Across the project, many other files carry similar dead imports, such as Utility, Services, NcEdit and Dialogs namespaces.

I am removing the unused directives file by file rather than suppressing warnings, because the goal is to make the real dependencies readable. For the three enums, I still need to check who references them. Anything that does must still find them under MiteVex.LaserTools.MachineSimulation.Commands. So they either go to a home of their own in that namespace, or are deleted only if truly unreferenced. The key risk is extension methods or aliases that a removed using silently supplied. A clean build of the whole solution, plus the existing tests passing unchanged, is what should pin this down.